After logging out of Twitter and signing in again, the Twitter and Facebook login buttons can reappear. They also come back when Options is closed and reopened. The login buttons should stay hidden whenever the player is signed in, so the Options screen shows the real sign-in state.

When the player logs out of Twitter, the LogoutOfTwitter handler refreshes the button visibility, clears isTwitterInitialized, and calls BJTwitterManager.Instance.Init(null). With no callback, Init does not set the flag again, so it stays false until something else sets it. Until then SetTwitterButtonVisibility returns early, so a second sign-in does not hide the login button. The fix is to pass TwitterInitializedCallback to Init, which sets the flag again and refreshes the button. I could force the flag true right after Init, but that would claim initialisation before it has happened. Separately, when the Options scene loads, the buttons go back to what UI.xml declares, and the Options case only calls OptionsPopupManager.Instance.SceneLoaded(). So I also call SetFacebookButtonVisibility and SetTwitterButtonVisibility there.

The test opens Options and presses TwitterLogin, TwitterLogout, TwitterLogin, then FacebookLogin. It asserts TwitterLogin is hidden. Then it exits Options, reopens it, and asserts neither login button shows, dumping the screen on failure.